A sign-in sync that one test's app starts can keep running after that app's host is gone. It runs through the jobs' shared statics that the next app takes over, and it resolves services through the new app while that app is starting. When the next test starts from a new store, that start fails in UrlGenerator. The leftover update has to be finished before any following test starts, whichever kind of test that is.

Right now the wait for a pending update sits in the path that builds a job app from an existing store. It runs `Looper.MainLooper.RunUntil` until `_lastApp`'s `IUpdateService.IsDuringUpdate` is no longer true, with a 60-second limit, and then copies the store into a new data dir. Only that one path waits. A test that starts from a new store skips it, so the previous app's sign-in sync can still be running. It then resolves services through the app being started, and the new store's start breaks in UrlGenerator.

Rather than copying the wait into every start path, I'll move it into the `AndroidHost.ProcessEnding` handler, ahead of the GC.Collect and finalizer wait. That is the one point every test passes when its host goes away, so the update ends before whatever comes next. If `_lastApp` is null, the condition is already true and nothing blocks. A test should run a sign-in that leaves a sync running, then start a fresh-store test, and check that it starts cleanly.